When no financial-accounting fiscal year exists for the requested start month and year, the data cube build crashes with a null reference instead of returning nothing. A missing fiscal year should be handled like an invalid start date, with no result and no exception, so a report run doesn't abort.

The code attaches the client number from faktoren.MandantNummer to rwFibuProjekt. It then calls get_SearchFibuWJ with the month and year of faktoren.JahrVon and stores the result in RwFibuWJ. Right after that it reads RwFibuWJ.m_Debitorkonten. The only early exit is the guard for JahrVon.Year <= 1899. When the search finds no fiscal year and returns null, the member access fails. The search probably returns null for a client without a matching fiscal year.

The smallest consistent fix is to add the null test to the existing guard, so both cases return null the same way. Callers probably already handle null from the year guard, though that's worth checking. Wrapping the read in a try/catch would only hide the real condition. The release logic at the top still uses Marshal.IsComObject, which throws ArgumentNullException for null, so leaving RwFibuWJ null would break the next call. A test should pin down that a date with no fiscal year returns null instead of throwing, and that a valid date still reaches the debtor accounts.